The packet builders that fill protobuf start and confirm messages wrap every device identifier in an explicit cast, as in `(int)DevType`, `(int)DevID`, `(int)UnitID` and `(int)item.btUnitID`. The same clutter shows up in the modify, set-step, move and continue senders. Where the source value already has a type the destination accepts, the cast is noise, and it can hide a real narrowing or sign change. Outgoing packets should carry exactly the same values as today, and the code should read cleanly.

Right now the start packet built from `ProtocStart83` and the confirm packet built from `ProtocStartConfirm` cast `DevType`, `DevID` and `UnitID` to `int` before assigning them to the builder. Inside the start-channel loop, `item.btUnitID` gets the same `int` cast before it goes into `UnitChlInfo.UnitID`. The `btUnitID` name suggests a byte, and going from byte to int is an implicit widening. The header fields probably already match or widen to the builder property types, so these casts change nothing.

I'll drop those casts and let C# apply the implicit conversions. That only compiles if every conversion really is implicit, so the compiler will catch any case that would narrow or change sign. That is exactly why removing them beats keeping defensive casts. I'll keep `(int)item.nChlID`, because I haven't confirmed that its type converts implicitly. The same cleanup goes through the related senders: the modify packet, the set-step builder, and the move and continue packets where `(uint)` and `(ushort)` casts on `DevID` and `UnitID` are removed. I'll leave alone the casts that still matter, such as `(byte)_moveToChl.DevType`. I still need to check that the underlying property types line up across all of these. A test should build a start packet and a confirm packet and assert that DevType, DevID, UnitID, the guid and each channel's UnitID/ChlID serialize to the same values as before. It should also cover an empty `ListStartChl`.